Many client components in the digital lab journal, EditGroupHeader among them, each inject the same seven services. None of these components appear to use them. The unused members clutter the code and create needless dependencies. The components should declare only the services they actually use.

EditGroupHeader currently injects the localizer plus seven more services: NavigationHistory, NavigationManager, ISnackbar, IDialogService, IBreadcrumbService, ClientNavigationUrls and IAppStateManager. The same block of seven shows up almost verbatim in ViolationsHeader, GroupsTableDetail, AddRowPage, the datatype components, the dialogs and the identity pages. That suggests it was pasted in wholesale rather than added because each component needed it. Each of these properties makes the DI container resolve a service and makes readers assume the component navigates, shows snackbars or opens dialogs, which it probably doesn't. I'll drop the seven from every affected component and keep the injections each one really needs, such as the localizer.

Before deleting anything, I have to check each component's .razor markup and code-behind for any use of these names. Razor markup can reference an injected property that the C# file never touches. I'll keep whatever is actually used in a given component, and unused using directives can go along with it. The compiler settles this, so a clean build is the test. A quick render of the edited pages confirms nothing that depended on those services has broken.